When a movie in the movie panel finishes, the end-of-movie callback never runs. The caller starts a movie with a callback so it can carry on afterwards, for example to go on to the next guide step. Today the panel closes and the flow stops there. Closing the panel should still happen, and it should still clear the stored callback so a later movie cannot pick up an old one. The callback for the movie that just ended must fire, though. The movie panel also needs test coverage of its text typing, picture switching and ending.

In `OnMovieEnd`, `MoviePanel` calls `ClosePanel()` first. Only after that does it check `m_MovieEndCallback` and invoke it. Closing the panel disables it, and `OnDisable` resets `m_MovieEndCallback`. So by the time the null check runs, the field is already null and the callback is skipped every time. The panel does close, and `UpdateContent` is still removed from `UtilGlobalTimer` afterwards, but whoever started the movie is never told that it ended.

I'll copy `m_MovieEndCallback` into a local before calling `ClosePanel()` and invoke that local afterwards, with a comment saying why. I could instead move the callback call above `ClosePanel()`. The problem is that a callback may well open another panel or start another movie. Closing afterwards would then probably undo the new state or clear a freshly set callback. Keeping "close, then notify" avoids that. I'm also leaving the clearing in `OnDisable` alone, because it stops a stale callback from leaking into the next `StartMovie`.

For the test, I load `MovieInfo.csv` into `RCD.m_MovieInfo` and create the panel through `PanelManager.Me.LoadSpecialPanels()`. Loading that prefab from Resources probably needs a real `UIRoot` and `UIPanel` on the root object, so the shared scene setup should add them. The test should check that `Texture1` and `Texture2` get `movie_1` and `movie_2`. After 1.45 s the content should be a partial prefix of "Long ago", 2 to 5 characters long, and one second later it should be complete. A click on `Parent/Mask` should move to "The dragons slept" without ending the movie. A second click should fire the callback and leave the panel not visible. The callback assertion before it is the one that fails today.